On Android, when the app's navigation can go back, the hardware back button is handed to Xamarin.Forms, which passes it to the page on top and lets that page's model decide how to leave. The back button should instead pop the current page through the app's own navigation, the same way it already decides whether it can go back. The host test suite should stop asserting the old hand-back-on-back behaviour.

Right now the activity's back handler asks `navigation.CanGoBack()`. If that is true, it calls `base.OnBackPressed()`, and Forms routes the press to the top page. As the comment there explains, that page's model leaves through BackButtonClicked, where it may hand data back or ask first. Whether back can happen is decided by our navigation service, but the pop itself goes through Forms' page stack and the page model's hook. I want both to go through the same object, so I will call `navigation.PopPage()` in that branch. I am not keeping a mix where some pages still reach BackButtonClicked, because that would keep the split I am removing. The comment goes too, since it describes the old routing. The `else` branch stays as it is.

The host test TheKellyBlueBookWithAnOptionAddedIsHandedBackToTheValuationOnAndroidsBack depends on the old routing. It adds Power Sunroof on the equipment page, presses back, and expects the KBB Trade-In Good value on AppraisalVehicleValuationPage to rise by 450. That rise comes from the page model handing data back when it sees the back press, which a plain `PopPage()` probably no longer triggers. I will delete that test. Other flows that relied on BackButtonClicked during an Android back still need a look.